The template filters book cannot be treated like the other internal books. Code that works with any internal book through the shared IInternalBook interface needs its template field structure, for example to create the book's tables through the engine. Its GetTemplateFieldStruct is not reachable that way. Separately, when a filter condition of type FECHA receives its value as text that IsDate accepts, the value written into the filter string is not reliably a 'yyyy-MM-dd' literal. The filter class should work through the common book interface and always produce properly formatted dates in the generated selection.

Right now CLS_TemplateFilters inherits CLS_InternalBook and declares a public GetTemplateFieldStruct that returns a BusinessLayer.CLS_Template_Field_Collection. The method is not tied to any interface member. Code that holds a book as IInternalBook and calls GetTemplateFieldStruct, as a generic install helper does when it builds a CLS_Template from the book's name, version and fields, cannot reach this class's implementation. I want the filter book to take part in that path the same way the other internal books probably do.

The fix I prefer is to add an Implements IInternalBook.GetTemplateFieldStruct clause to the existing method. The other option is to write a separate wrapper member, but that would duplicate the structure-building code that already exists here. The signature has to match the interface exactly, return type included, so I need to check that IInternalBook declares it with the same BusinessLayer.CLS_Template_Field_Collection type. I also need to check whether CLS_InternalBook already declares that it implements IInternalBook. If the base class does not, the class declaration needs an Implements line too. I also still need to confirm that the other members the interface requires, such as BookName, Version and BookDescription, are satisfied by the base class or this class. Otherwise the compiler will complain as soon as the clause is added.

The property attributes mix full names like System.ComponentModel.Description with a bare ComponentModel.DesignOnly(False). The bare form only resolves while nothing else named ComponentModel is closer in scope. I'm not certain that anything in this project currently shadows it. Writing System.ComponentModel.DesignOnly everywhere makes each attribute list consistent and removes the risk, without changing what the attributes mean for FilterId, FilterDescription, TemplateId, FilterSelection, ModifiedQuery or FilterCollection.

In the FECHA branch of the value substitution, the code checks IsDate(value) and then calls Format(value, "yyyy-MM-dd"). When value arrives as a string, IsDate can succeed while Format is still handed a string rather than a Date. So the "yyyy-MM-dd" pattern is probably not applied the way it is for a real date, and the replaced text in FilterSelection may not be the ISO literal the query expects. Converting with CDate(value) inside the Format call, after IsDate has already vetted it, makes the pattern apply consistently. Item.DefValue keeps the value as it came in, and Item.Ask is still cleared. A value that fails IsDate is still left unsubstituted, exactly as before. One edge case is culture: CDate parses by the current culture, the same one IsDate uses, so the two stay consistent. Ambiguous day/month text is still interpreted that way.

Nothing else in this file should need to move. The install-style tests that pass a book as IInternalBook are the main callers that depend on the interface wiring. I should look for any explicit casts or late-bound calls to GetTemplateFieldStruct on this class elsewhere, though they would keep working since the method stays public.

For tests, I want one that passes a CLS_TemplateFilters instance as IInternalBook and checks that GetTemplateFieldStruct returns the same collection as calling it directly. I also want one that feeds a FECHA condition a date string and asserts that FilterSelection contains the quoted 'yyyy-MM-dd' form and that Ask becomes False. Another case should check that a non-date string leaves the variable name in place.